Renaming an operation-guide window through its name string property goes wrong when the new name is shorter than the old one: reading the name back returns the new text followed by leftover bytes from the earlier, longer name. Setting a name should replace it completely, so reading it back gives exactly what was written. The struct should also declare its embedded base window and managed interface at their native offsets, since its members already refer to them. The comments should state the lifetime, pinning, terminator and byte-limit rules that callers rely on.

The NameString setter counts the UTF-8 bytes of the value, throws if the count is above 31, writes the bytes into the Name span, and then forces AtkUnitBase._name[31] to zero. The getter decodes everything up to the first zero byte it finds. Writing zero at index 31 only guarantees that the scan stops inside the 32-byte buffer. It does nothing about the bytes between the end of the new name and index 31. If the buffer held "LongerWindowName" and I assign "Short", the first five bytes change, the rest of the old name stays, and the getter returns "Short" plus the old tail. Clearing the last byte is the wrong fix here. The terminator has to sit right after the new content.

Encoding.UTF8.GetBytes(string, Span<byte>) already returns how many bytes it wrote, so I'll keep that value and write the zero at _name[length]. An alternative is to clear the whole span before writing. That also works, but it touches all 32 bytes each time, and the getter only ever needs one terminator in the right place. Bytes after the terminator are never read, so leaving them alone is fine. Writing at the returned length is the smallest change that makes the setter match what the getter expects.

The bounds hold. Because of the size check, length can be at most 31, so _name[length] is always inside the buffer, and at 31 it hits the same byte the old code cleared. An empty string gives length 0, which puts the zero at the start and makes the getter return an empty string. The limit is in bytes, not characters. A 16-character name made of two-byte characters is 32 bytes, so it reaches ThrowStringSizeTooLarge before anything is written. I'll say this in a comment because callers who think in characters will be surprised by it.

The struct body uses AtkUnitBase._name, AtkUnitBase._operationGuides and AtkManagedInterface.ManagedInvoke / ManagedHide as fields, but neither field is declared. I'll declare AtkUnitBase at offset 0x0 and AtkManagedInterface at 0x238, which matches the 616-byte native layout I'll note in the summary. The surrounding attributes probably need to carry that size with an explicit layout, and that lives outside these members. The generator settings and the other files that change along with this one still need a look, to check that the declared offsets and size agree with them. The pointer-cast wrappers keep working unchanged, because AtkUnitBase sits at offset zero.

Most of the rest is documentation. Every wrapper forwards to AtkUnitBase and is aggressively inlined. ManagedInvoke, ManagedHide and GetManagedUnitBase are the exceptions and go through AtkManagedInterface instead. The Name and OperationGuides spans alias storage inside the struct, which is why they carry UnscopedRef, and they are only valid while that memory is. In LoadUldByName, an empty span pins to a null pointer, and the pinned pointer must not escape the fixed block. I'll also split the IsVisible accessor onto two lines and note that the setter writes straight through to the base window. None of this changes behaviour.

A test should pin down the shrinking case. Set a long name, set a shorter one, and check that NameString returns only the shorter one. It should also cover a name of exactly 31 bytes round-tripping with byte 31 zero, an empty string reading back as empty, and a 32-byte value throwing. For that last one, a string of 16 two-byte characters makes the byte-versus-character rule concrete. A layout check that Unsafe.SizeOf of the struct is 616, and that AtkManagedInterface sits at 0x238, would guard the new field declarations.